The test helpers that drive the example host repeat the same setup in several places. Making a temporary game folder, writing the mod config into it, and launching Example.dll with dotnet are written once in Play.Run and again in the interactive Live harness. Small helpers are also copied across test classes: splitting output on each `state`, and building a quiet config with a start kit. Each copy can drift from the others. I want one shared set of helpers that the script-driven and interactive runs both use, with the test classes relying on it and not on private copies.

Right now Play.Run does everything inline. It makes a fresh temp folder under the system temp path when no game folder is passed, creates BepInEx/config, and writes com.local.stevesurvivor.cfg only if a config is given and no file is there yet. It then writes the script file and starts `dotnet Example.dll --game ... args file` with stdout and stderr redirected. The Live constructor repeats the folder and config code, but it writes the config without the exists check. It launches the same host with stdin and stdout redirected and stderr not redirected. Several test classes also keep their own `States` splitter, and MovementTests and another class keep an identical `Cfg(kit, more)` builder.

I plan to split Run into two public pieces on Play. Game(config, game) makes or reuses the folder and writes the config, keeping the exists check. Start(game, args, stdin) launches the host. Run keeps its behaviour by calling both, passing its args plus the quoted script path with stdin false. Live calls Start(Game(config), "", true). I considered giving Live its own launch path again, since its redirect choices differ. Instead I tie the redirects to the one flag. With stdin true, input is redirected and stderr is not, which matches Live as it is now. With stdin false, stderr is redirected and input is not, which matches Run. So no caller sees different streams. One small shift: Live now goes through the exists check. For a fresh folder this makes no difference, because the file never exists yet.

Besides these, I move the shared helpers onto Play. Kit(kit, more) builds Quiet plus the Inventario KitInicial line plus extra text. States splits output on "> state" and drops the first part, which needs System.Linq. I also add After(output, command), which returns the text from the last "> command" echo to the end. Some tests probably want that, and it throws if the command never appears, which is acceptable in a test. The local copies of States and Cfg in the test classes go away, and their call sites switch to Play.States and Play.Kit. The now-unused System.IO import drops out of the Live file.

There is no new behaviour to assert here. The existing tests are the check. The scripted runs must still see stderr appended to stdout. Live must still be able to write lines to the host's standard input. States must split exactly as the local copies did, so assertions indexed like s[0] keep passing.